In the SQL backup set status loop, the local variable that receives a set's entry from SQLScheduleInfo is called `_test`. That reads like leftover debug code and hides what the value means. Give it a descriptive name so the pending-run check is clear to anyone reading it, with behaviour unchanged.

When RSyncTray.App.sqlBackupSetView is not null, this block looks up each set's name in the app-wide SQLScheduleInfo dictionary through TryGetValue, into a string named `_test`. If that string is non-empty, the matching rows in SQlbkpList get the interactive-backup treatment. The comment explains that an entry there means a run is pending. The variable name says none of this, so the check reads as if it were temporary test scaffolding. I'm renaming it to `_pendingTime` to say what it holds: the pending entry for the set.

This is a pure rename. The empty-string initializer, the TryGetValue call, the IsNullOrEmpty condition and the ForEach over SQlbkpList all stay the same. The variable is local to this block, so no other code needs to change. I should still check that nothing else in the method declares a `_pendingTime` that would clash. No new test is needed beyond confirming the build and that row status still updates as before.